Several files in the ralbeRio.Service.UI namespace carry using directives for namespaces they no longer use. Those directives clutter the files, hide what each one really depends on, and keep stale ties to other projects' namespaces. Each file should import only the namespaces its code actually references.

The file imports ralbeRio.Service.Contracts.UI, ralbeRio.Service.Helpers, ralbeRio.Service.Contracts.Data, ralbeRio.Service.Entity.Data.Grid, ZALNETIA.Core.Entity.Report and ZALNETIA.Core.Settings.Report. Its body probably no longer uses any type from them, and the same holds for directives in several sibling UI service files. My plan is to drop only the directives the compiler or IDE reports as unnecessary. The ones I keep are the config and common entity namespaces, ZALNETIA constants and contracts, ServiceStack, System.Web.Hosting, ZALNETIA.Core.Contracts and evsaRio.WebHooks.DTO. Removing by hand or by guess would risk breaking extension method lookups, which depend on imports.

The edge cases I need to check first are extension methods, type aliases, and names that only resolve through a removed namespace. Another case is a type that exists in two imported namespaces; removing one import can quietly make the name resolve to the other. The check is a clean build with no new errors or ambiguity warnings, and the existing tests should pass unchanged because behaviour stays the same.